The errors view in the main window has no test coverage (JOBS.md item 16). With a session of one result open, it should offer to retrieve the controller's output messages. Clicking that offer should look for the session's OUTPUT.MDB. When no such file exists, it should show the reason on a separate page instead of failing silently.

The main dialogs tests already open a session through WithSession and check behaviour of the main form. They do not yet reach the docked views the main form owns. I want a small helper that walks the main form's Components by index through get_Components and picks out the single instance of a given type. Single() makes the test fail loudly if the view is missing or duplicated. Probably only the errors view needs it now, but other docked views can reuse it.

For the errors view, the test should pin down the starting state: Notebook1 shows the "ErrorsAvailable" page, and lblRetrieveErrors carries the CLICK_TO_GET_ERRORS caption. I call lblRetrieveErrorsClick directly instead of simulating a mouse event. In the test session there is no OUTPUT.MDB, so the notebook should switch to "NoErrorsAvailable". mmoReason should then begin with the ERROR_MDB_NOT_FOUND key. I use StartsWith because the message probably has a path appended.